In the test scene, the moving platform's visual-aid markers are drawn without distinct colours, so it's hard to tell its two match points apart when checking whether the platform lines up. Each end should have its own colour, red for the first point and green for the second.

The scene builder creates "MovingPlatform", makes its Rigidbody kinematic, and adds a PlatformMatchVisualAid with Point1 at (-0.5, 0) and Point2 at (0.5, 0). No colours are set for the two points, so whatever the component does by default is what appears. That probably means both markers look alike, or they fall back to a value nobody chose. I want the scene to say outright which point is which, so I'll set Point1Color to red and Point2Color to green in the same configuration lambda.

I'm not touching the component's defaults. Other users of PlatformMatchVisualAid might depend on them, and this scene only needs its own explicit values. I still need to confirm that Point1Color and Point2Color are public settable fields, like Point1 and Point2 are. The positions stay as they are. Nothing in the level checks these colours, so a test could assert that the platform's aid reports red and green. At minimum the scene should still build and run the existing checks.